The app assumes Windows paths, so it misbehaves under Mono on Linux or macOS. The viewer's file-list caption comes out wrong because it searches for backslashes, and project G-code and screenshot files get odd names. File handling should work on every platform.

In the image viewer, the code calls fileName.LastIndexOf("\\") and passes the result to Substring to build the caption for fileListGroupBox. On Unix there is no backslash in the path, so the index is -1. The Substring call then throws, since -1 is not a valid start index. Using Path.DirectorySeparatorChar keeps the same caption on Windows and works on Unix. I considered Path.GetFileName, but it drops the leading separator that Substring(i) keeps now, so I'll leave the caption format alone.

The G-code export also resets main.ProjectComposerControl1.totalProjectPrintTime. That member is becoming the TotalProjectPrintTime property, so both call sites change, here and in the project-save path. Other hard-coded "\\" joins should still get a review. A test should pin the caption for a path using the platform separator, plus the print-time reset before WriteAllObjectsGcodeToPrintFile.